Two bugs need fixing. Holding Escape on the main menu reloads the menu on every frame until the key is released, when one press should mean one reload. The respawn lane also reports itself clear as soon as any car leaves its trigger, even while another car is still inside, so new cars can spawn into an occupied lane.

In the menu controller, the Escape branch checks Input.GetKey, which is true on every frame the key is down. A held key therefore calls Application.LoadLevel("MainMenu") again and again. Switching to GetKeyDown fires once per press. The existing test sends "key Escape", which probably looks like a single press and so never exposes the repeat. I'll hold the key through Input.held instead and let about 0.1s of frames run. The test should then see exactly one "[level] MainMenu" beyond the initial load (two in total), plus one "[quit]" and two distinct opened links.

In RepawnBusy, any OnTriggerExit sets isBusy to false no matter how many colliders remain inside. I'll keep an occupancy count: increment it on enter, decrement it on exit, and clear the flag only when the count reaches zero. A plain boolean can't express "still occupied by another car", so the count is needed. The spawn test then places a stopped car and a second car nearby, waits, and asserts that busyTriggers[0].isBusy is still true.